When the outfit process window is open full-screen, it lacks the chat bar that other full-screen windows show. It should display that bar while the window is open and hide it again when the window stops. That keeps chat reachable and the behaviour consistent across full-screen views.

At startup, after choosing a sub-view such as OpenUpdateGod, OutfitProcessUI calls SteinModuleManager.OpenUI with its own module, DefineOutfitProcess.MODULE_ID and UI_MAIN, passing itself. OnStop makes the matching CloseUI call. The comment calls these a pair, but the call only registers the outfit process main UI with itself. Nothing opens the chat bar, so the view shows up without it. Full-screen windows get the chat bar through the chat system module's UI_EVERYUI_CHAT entry, opened with the host view as the argument.

The fix points both calls at DefineChatSystem.MODULE_ID and UI_EVERYUI_CHAT and keeps `this` as the parameter. The open and close must stay matched, or the chat bar leaks after the window stops or is closed without ever being opened. I still need to check whether dropping the self-registration of UI_MAIN breaks anything that relied on it, and whether the chat module handles repeated opens for the same host. A test should confirm the chat bar appears after start and disappears after OnStop.